The flow snapshot that the example returns to the browser is incomplete. It leaves out the membership options that were loaded when the flow started, the result of the last wallet or card call, and any 3-D Secure challenge the user still has to complete. The page therefore cannot show the choices, the wallet outcome, or a link to open the pending challenge. Payment failures also have no structured response that carries the status, the message and the current state. The snapshot should be complete and easy to build from the flow state.

FlowSnapshotDto currently holds a FlowStateDto, the last payment, the last wallet response and a pending challenge, and nothing in this file fills it from FlowState. FlowStateDto carries the member id, the sales invoice ids, the selected membership, pricing and the member account, but not the list of membership options. FlowState now exposes LastWalletResponse and derives PrimaryMemberId and SalesInvoiceIds from MembersCreated. That means the snapshot can be filled directly from state, as long as a single place does the mapping.

I plan to add a static From(FlowState, baseUrl, challenges) on FlowSnapshotDto so every caller builds the snapshot the same way. It copies the state fields and materialises SalesInvoiceIds and MembershipOptions into an array and a list, so the snapshot does not alias live state. It takes the first pending challenge and turns it into a ChallengeSummaryDto whose URL points at /3ds/challenge with the challenge id. Passing the challenges in keeps the DTO independent of FlowService's internal dictionary. A ThreeDsChallengeDto record describes each challenge. I am also adding a PaymentErrorResponseDto record that pairs an HTTP status, message, raw response, step, endpoint and correlation id with the snapshot, so failed calls return the state alongside the error. That requires System.Net for HttpStatusCode.

There are a few edge cases. SelectedMembership is nullable, but the mapping uses the null-forgiving operator. Because MembershipTypeOption is assigned to a property that is not declared nullable, I need to check whether it is a struct or a class. If it is a class, a snapshot taken before any selection would carry null. With no challenges, PendingChallenge is null. The base URL is interpolated as it is, so a trailing slash would produce a double slash. Callers should probably pass it without one. "First" depends on the order of the enumeration the caller hands in, and a ConcurrentDictionary does not guarantee any order.

Callers in FlowService and the endpoints probably need to switch to From and the new error record. Tests should check that the options and wallet response round-trip, that the challenge URL format and id are correct, that PendingChallenge is null when the list is empty, and that the invoice ids come from the first created member.